On the start screen's bottom bar, the leaderboard button does nothing when tapped, so players have no way to reach the top-scores screen from the start menu. It should take them there. Separately, the GUI coordinate-space names are being consolidated across the UI code, and this bar's layout code must be moved onto the consolidated names or it will no longer build. The bar's look must stay exactly as it is: the same full-width strip, the same four icons, labels and splitters, in the same places and at the same sizes.

StartDownBar builds the start screen's bottom strip. The strip is a full-width background texture, four icons centred in each quarter at viewport x 0.125, 0.375, 0.625 and 0.875, three splitters at 0.25, 0.5 and 0.75, and four text labels below the icons. Touch handlers are wired per button. onBtnGo has a body, but onBtnLeader is empty, so tapping the leaderboard icon has no effect. The existing comment says the profile and leaderboard handlers both do nothing, and for the leaderboard that is the gap I'm closing.

For the leaderboard I'll dispatch a game-state change through the framework, FW.dispatchCmd(CmdQGameStateSet.init(GameState.TOP_SCR)). I'm going through the command bus rather than constructing the top-scores window from here. The bar is a view and shouldn't own screen transitions, and the state machine already drives which screen is up. Queuing a state change keeps the transition consistent with how the rest of the game moves between screens, and it avoids tangling this view's lifetime with the next screen's. The profile handler stays empty, and I'll correct the comment so it no longer claims the leaderboard handler is a no-op.

The larger mechanical part is the CoordSpace rename happening project-wide. Other GUI files are moving from ABSOLUTE_PIXELS, GUI_2D, FROM_INNER_SIZE and VIEW_PORT to just CS_SCREEN and CS_VIEWPORT. In this file, VIEW_PORT is used for every localPosition given as a fraction of the screen, and it maps to CS_VIEWPORT. The single GUI_2D use is the background's sizes, which are a pixel width and a scaled height, so it maps to CS_SCREEN. The risk is semantic rather than syntactic. I need to be sure that CS_VIEWPORT still means 0..1 fractions of the parent and CS_SCREEN still means pixels. Otherwise the bar would silently shrink to a few pixels or blow up by orders of magnitude. The way the other converted files use the names (pixel sizes as CS_SCREEN, 0.5/0.5 centring as CS_VIEWPORT) suggests that is the intent, but MyVector2.set's handling of the new values still needs a look.

Some vertical positions mix the two spaces. They are expressed as 100 * ratio / hei or 10 * ratio / hei, pixel offsets divided by screen height to get a viewport fraction. Those stay as viewport values. The divide by hei is exactly what makes them fractions, so they keep working only if CS_VIEWPORT normalises against the same height the code divides by. That is worth confirming on a non-4:3 screen where ratio and hei diverge.

While I'm in the file I'll drop the using directives it no longer needs, Shared.Anim and the alias for a type from Game, matching the cleanup in sibling GUI files. If nothing in the file references them, removing them changes no behaviour. Since the whole enum is being renamed, every other caller of CoordSpace in the project has to move at the same time, or the build breaks. A search for the old member names should come back empty.

For verification, a test or manual check should pin down two things. First, tapping the leaderboard icon dispatches a CmdQGameStateSet carrying GameState.TOP_SCR, and that lands on the top-scores screen. Second, the bar's layout is identical before and after the rename. That means the background spans the full width at the down-bar ratio times 128 times r tall, and icons, splitters and labels sit at the same viewport positions, checked at more than one resolution.